When a UV light (type 4) is read into the light panel in manual, auto or timed mode, the brightness box shows the white/red brightness instead of the UV light's own value. Pressing Set then sends that wrong value back to the device. The panel should show the UV brightness for whichever of these modes is active, and Set should send the same values back unchanged.

In CtlLight, the brightness box for modes 0 to 2 is filled from the control mode alone. For mode 0 it takes ManualBrightness, for mode 1 AutoBrightness, and for mode 2 TimeBrightness. For those modes it never looks at LightMode. The periodic branch (mode 3) already picks between the UV and red/white values by light type, because the device keeps them separately. The other three modes don't, so a UV light shows the white light's figures. I'll apply the same type check there: when LightMode is "4", use UvManualBrightness, UvAutoBrightness or UvTimeBrightness. I'll keep the if/elseif by mode and choose the field inline rather than restructuring it, so the periodic branch stays as it is.

The test goes in SysAidJobTests. It first sets a white light at 70/60/50 so that any mix-up would show up. Then, for each mode 0, 1 and 2, it sets a UV light at 30/35/45 and loads the matching status into a new panel. It checks that CSTxtBrightness holds the UV value for that mode. After that it clicks BtnSetUp, expects the NET_CMD_LEDPARAMETER_SET response with 0, and rereads the status to confirm the UV manual, auto and time brightness are still 30, 35 and 45. That confirms the round trip leaves the values as they were and doesn't overwrite them with the white ones. I still need to check whether the Set path builds its packet from the displayed value or from stored fields.